When a test's wait for the game's start or for some later frame fails, today's failure says nothing about what it was waiting for. Every wait should carry a short description of what it waits for, so a failing test says what it never saw. The home-screen check, written out again in test after test, should be shared in one place.

In this bot-move test, StartTests.RunStart and StartTests.RunFrames take only a condition. One condition is the home list showing with the game's panel on it; the other is the bot's move being scheduled as a notification. If either never comes true, the message carries no label, so whoever reads the failure has to work out from the lambda what went missing. The home-list check, PSScreenManager.IsTopTweenedScreenOfType(typeof(MpGameListV2)), also turns up word for word in several test files.

I'll give RunStart and RunFrames a leading description argument and use it at every call site. The helpers themselves and the other test files still need a look; they probably change together. A default or optional label would let old calls go on quietly without one, so I'll make it required. I'll put the home check in StartTests.Home and swap it in here. The assertions stay as they are. A test should pin down that a wait that never finishes reports its description.